Two tests in the event-editor test class each build the same fixture by hand before they do their real work. Each one creates a customer, copies its name into the company-name column, inserts an event state, reloads the customer and event-state lists, opens FrmEditSuKien on a new event, and fills in customer, state, start and end dates and the code "SK" + k. That block is copied word for word. The tests should set up the new event through one shared piece of setup, so that each test shows only what it checks and a change to event setup is made in a single place.

Both tests begin with about a dozen identical lines. They create a customer with Db.NewCustomer("KH" + k, ...) and set TenCongTy = Ten on it in DoiTuongNghiepVu. They insert a TrangThaiSuKien row coded "TT" + k, then call Lists.DanhMucDoiTuong.ReloadAllDanhMuc() and Lists.DanhMucTrangThaiSuKien.Instance.LoadFromDB(). After that they construct FrmEditSuKien(null, false), show it while asserting that no dialogs appear, and set cmbKhachHang, cmbTrangThai, dateNgayBatDau (tomorrow), dateNgayKetThuc (the day after) and txtMa ("SK" + k). Only after all that do they differ, apart from the template rows the second test inserts before the reloads. The first types PO and invoice amounts and saves. The second picks a template through cmbBieuMau and answers a Yes prompt. The shared preamble hides what each test is about, and a third test would mean a third copy.

I'll pull the preamble into a private static helper in the same test class that takes k and returns the prepared, shown form. The callers keep their using blocks, so disposal stays where it is now. A base-class setup or constructor fixture would not fit well. Each test generates its own k and already calls Program.LogInAsAdministrator() itself, and the second test has its own template setup that has to sit alongside the event setup. A plain function that hands back the form is the smallest change and reads naturally as "using (var f = NewEvent(k))". The customer and state guids are not used after setup in either test, so the helper can keep them local and return only the form.

Ordering matters in the second test. Today it inserts the customer and state, then the CongViec and BieuMauCongViec rows, then reloads all four lists before opening the form. With the helper, the template rows and the DanhMucCongViec and DanhMucBieuMauCongViec reloads happen before NewEvent runs. NewEvent then reloads the customer and state lists and opens the form. The template lists are still loaded before the form exists, so the template dropdown should still see mau[0]. I'll keep those two reloads in the test itself and move only the customer and state reloads into the helper. The login call also stays in each test, before the helper runs.

One edge case: the helper runs Assert.Empty on the prompts that appear when the form is shown. If that assertion fails, the form has been created but not yet handed to a using block, so it won't be disposed. That is a test-failure path, and the test host probably tears down anyway, so I'll accept it rather than wrap the helper in try/catch. I'll document the helper's contract in a summary comment: a new event coded "SK" + k, from tomorrow to the day after, for a new customer in a new state. Later callers can then rely on the code when they query SuKien by Ma.

Nothing outside this file needs to change. Db, Ui and the list singletons are used exactly as before. The using directives already cover FrmEditSuKien, CustomControls and DevExpress, since the tests reference them directly today.

The check is that both tests behave exactly as before. The first should still save with no prompts and find its PO and invoice values. The second should still produce a single SuKienFinalSetup row whose CongViecID is viec[1]. This confirms that moving the setup, which changes the order of list reloads in the second test, did not change the values typed into the form. No new test is needed. The existing assertions already cover the refactor, and I'll run both to confirm.